Once the current SingleMasterBehaviour is destroyed, Instance becomes plain null. It should follow Unity's convention instead: the destroyed instance stays in Instance and compares equal to null until a new one is made. That keeps behaviour consistent with how Unity objects act after destruction.

Right now Registered sets Instance to this as T, and Unregistered clears Instance to null, but only when Instance is this. A destroyed singleton is therefore swapped out for a true null reference. Unity's own objects behave differently: a reference to a destroyed object remains, and its overloaded equality makes it compare equal to null. The summary is meant to promise Unity-like behaviour, so the simplest fit is to drop the Unregistered override and leave Instance alone on teardown. It keeps holding the destroyed object until the next Registered overwrites it. I'm assuming MasterBehaviour ultimately derives from UnityEngine.Object, so the == null check still holds for callers. That needs a quick check, along with whether the base Unregistered does anything that the override used to skip.

One edge case: the ?. and ?? operators bypass Unity's null overload. Callers that use them on Instance would reach a destroyed object, so those call sites probably deserve a look. A test should pin down four things. Instance == null is true after the object is destroyed. Instance is still the same reference afterwards. Creating a new one replaces it. With several alive, the last one made wins.